The pond screen's indicator tile type is still named AmpButtonLight, while the pond-screen controls being built next expect to use it as AmpButton. As things stand they cannot use the tile under that name, and keeping two names for one control invites confusion. The tile should be known everywhere as AmpButton, including its nested IndicatorColors states. The pond view should look and behave exactly as before: six indicators, grey "Not used" slots, the same colours and tooltips. The view's code file also carries using directives it does not need, and those should go.

The pond view holds its six aerator tiles in an `_Indicators` array of `AmpButtonLight`, filled top to bottom from IND1 through IND6. The comment there says index i maps to IND(i+1), and both ShowAeration and harvest slot 5 rely on that order. The constructor sets each tile to `AmpButtonLight.IndicatorColors.Gray` with empty text and hooks the double-click and click handlers. The `AeratorColors` array and the private A1–A6 accessors are typed on the same nested enum. Each A setter writes `State` and then calls `Invalidate`. In the update code, every disabled or unused slot is set to Gray with empty text and a "Not used" hover tip, and it stays Visible so the column keeps its layout.

The need is naming, not behaviour. I want one name for the tile so that new pond-screen controls can use it directly as AmpButton. The cleanest way is to rename the class itself: its declaration, its constructor, and the designer's `Name` string and section comment. One alternative is a thin `AmpButton : AmpButtonLight` subclass. That leaves two types, and code typed on one would not take the other where a derived instance is expected. It also splits `IndicatorColors` between two qualified spellings. Another alternative is a per-file using alias, but it leaves the real type name unchanged and has to be repeated in every file. A straight rename avoids both problems.

Because `IndicatorColors` is nested in the class, every qualified reference has to follow the rename. In this file that means the `_Indicators` declaration and initializer, the `AeratorColors` array, the Gray assignments in the constructor and the three disabled-slot branches, and the return types of A1 through A6. The designer file for this view creates IND1–IND6 and sets their initial `State` to Green. It must create them as the renamed type, or the designer-generated fields and the code-behind will disagree. Other forms that host these tiles probably need the same treatment, and I will search the whole project for `AmpButtonLight` rather than trust my memory.

I am also adding a lower-case `tooltip` property on the tile that simply forwards to `HoverTip`, so callers that use that spelling still work. It has to read and write through `HoverTip` so that there is only one stored value, which is the label's ToolTip.

While editing this file I will remove the using directives for `common`, `DevExpress.Blob`, `DevExpress.Utils.Drawing`, `DevExpress.Utils.Gesture`, `DevExpress.Utils.Paint`, `DevExpress.XtraEditors.Registrator` and `DevExpress.XtraEditors.ViewInfo`. They are probably unused here. `DevExpress.XtraEditors`, `MQTTnet.Protocol` and the UTLS alias remain. If the build complains, I will restore only the directive it actually needs.

Edge cases are mostly about keeping behaviour unchanged. The mixed use of `_Indicators[i]` and `_Indicators[(int)i]` in the disabled branches should stay as it is. The visible-but-grey handling must not turn into hiding. The designer's initial Green state is overwritten to Gray in the constructor, and that ordering stays the same. A test should check several things. The view builds and constructs with six tiles in IND1..IND6 order, and all of them start Gray with empty text. A disabled slot ends up Gray, with empty text, a "Not used" hover tip and Visible true. Setting A3, for example, changes IND3's `State`. Setting `tooltip` on a tile is visible through `HoverTip`, and the reverse also holds. Finally, no reference to the old name should remain anywhere in the project.